The invoice import form cannot read an invoice file. Its reading routine expects the form to provide several things that it does not have. It needs fresh, empty tables for the invoices, their lines and their signers, with the columns the reader fills. It needs a way to tell whether an invoice number is already stored. It also needs consistent conversion of dates, integers, decimals and booleans from the XML, plus dates written as plain text. Each import should start from clean tables, and the file's values should be read the same way as elsewhere in the form.

In this partial of frmInvoiceImport, ReadFileData opens a progress bar and reads the file. The reader fills dsResult, dtDownloadedInvoiceContent and dsPersons, looks up stored invoices in dtDownloaded, and converts XML node values as it goes. The helpers it leans on for those steps are missing from the form. The clean fix is to supply them here, next to ReadFileData, and not to rewrite the reading code.

For the tables, I create a new DataSet with a single table for each of the three results and add every column as typeof(object). The reader writes ints, doubles, strings and DBNull into the same columns, so untyped columns take all of these without conversion errors. Replacing the data sets outright, rather than clearing rows, also drops any columns or rows left over from a previous file. A small NewDataSet(params string[]) helper keeps the three column lists readable. The invoice set has a long list of invoice, seller, buyer, bank and signer fields. The lines set has quantities, costs and VAT. The persons set has fio, personId and the sign/verify fields.

For value conversion, the form already has f_ValueToDate, f_ValueToInt, f_ValueToDouble and f_ValueToBoolean, probably in another partial file, though their exact behaviour still needs a look. I make getDateFromXML, getIntFromXML, getObjValDoubleFromXML and getBoolFromXML thin wrappers that pass the node and default through. That gives one set of parsing rules instead of a second copy that could drift.

Text dates are the one new piece of parsing. getDateFromString trims the value, treating null as empty. It accepts exactly "yyyy-MM-dd" or "dd.MM.yyyy" under the invariant culture and returns gf.DateToInt. Anything else, including empty text or a value with a time part, becomes DBNull. checkNumDateDownloaded walks dtDownloaded.Tables[0] and compares the trimmed stored invNumber with the argument. The argument itself is not trimmed, so callers have to pass a clean number. Despite its name, the check looks only at the number and never at the date. dtDownloaded must already be loaded before the check is called, or it will fail.

Tests should confirm that after CleanDataSets each set has one empty table with exactly the listed columns, and that a second call leaves no rows behind. checkNumDateDownloaded should find a stored number that has padding and miss a number that is absent. getDateFromString should accept both formats, return DBNull for empty, null, malformed and time-bearing input, and reject dd.MM.yyyy with single-digit parts. The wrappers only need a check that the default values reach the f_ValueTo* calls.